The app endpoints for payout confirmation (CKQR), payout reversal (CKCX) and leave approval (QJSP) act for any logged-in employee with a valid token. Anyone can confirm or undo a payout on any process, and anyone can approve any leave request, including their own. Payout confirmation and reversal should succeed only for employees who hold the matching power for that task. A leave request should be approvable only by an employee who has it in their approval list. Otherwise the call should fail with code 300 and leave the data unchanged.

Today CKQR and CKCX check the token and the task state, then call ProcessDAL.CKOperation directly. The only refusal once those checks pass comes from the operation affecting no rows, which gives "操作失败" and code 300. QJSP works the same way with ProcessDAL.QjsP. Nothing ties the caller to the task. I want the refusal to go through that same existing branch, so the response shape and code stay as they are and only the condition widens. For payouts, CommonDAL.isHavePower already exists and is keyed by a task name and a power name, so I will check the passed taskname against "出款确认" and "出款撤销". For leave, the approver's list already comes from ProcessDAL.selSpList, so I will require qjxxid to be among its IDs. I prefer that over a separate approver lookup because it matches exactly what the approver is shown.

The permission check has to short-circuit before the DAL write. A denied reversal must not touch paydate or payaccount. A record that really is already processed should still fail as it does now.

On the test side, the existing payout test runs as the default token user. That user probably lacks the powers, so the test first grants emplpower rows (1, '新房请款', '出款确认') and (1, '新房请款', '出款撤销') with ON CONFLICT DO NOTHING. A new test logs in as 100002 with no such power and checks three things. Confirmation returns 300. After the payout fields are set by hand, reversal also returns 300. payaccount is still 'y' afterwards, which shows the write never ran. In the leave test, the applicant calling QJSP on their own request gets 300, and it must not consume the request, so the manager's later approval still returns 0.